The new-employee form lets a worker be saved without a labour resource type, and only checks for a missing hourly cost. The labour order reads both values, so saving should be blocked until both are filled in. The message should name both required fields.

Today the save handler in the employee form checks the name first. It then refuses to save only when `employe.Cout_horaire` is null, showing "Le coût horaire de l'employé est obligatoire." An employee with a cost but no `Id_type_ressorce` still goes through to `enregistrerEntites()`. Yet the labour order reads the labour type as well as the cost, so a worker saved that way would probably break or mislead it later. I could add a second, separate check with its own message. I would rather widen the one condition to cover either field being null and use a single message that names both, with their property names in brackets so the user knows exactly what to fill in.

The test in `FormNouvelEmployeTests` has to move to match. The first save attempt now comes right after the name is set, while both the type and the cost are still empty, and it should produce exactly the new combined message. The test then sets the type to `e.TypeMO.Id_type_ressorce` and `Cout_horaire` to 9 and expects a clean save with no dialogs. The case where only one of the two is missing goes through the same condition, but the test does not cover it separately.